Several files in the CNC wood service code carry using directives for namespaces they no longer reference. These cause compiler and IDE warnings, add false dependency noise, and make it harder to see what each file depends on. Remove the unused imports without changing any behavior.

This file imports namespaces that nothing in it probably uses any more: LanmeNo.BimCore.Models.Part, LanmeNo.Common.Extensions.Objects, the ElementUtils collector and element-graph package namespaces, and several LanmeNo.Revit.Extentions namespaces (Elements, Elements.Parts, and the QuickFilters namespace). They are probably left over from earlier refactors. The same kind of stale imports turns up across the service layer, in the boundary point calculators, the CNC data format classes, the layered frame code and the selection helpers. So I am sweeping them all at once rather than file by file.

I am only deleting directives, so the risk is narrow. Each removed namespace must really be unused. Extension methods and types that resolve through a removed namespace would not show up in a quick read, so the build is the real check. I keep every import that supports Geometry.Extensions, GeometryAnalyzer.Utils, RulesConfiguration, Profile and the like. No new test is needed. The build must succeed with no new errors, and the existing tests must still pass unchanged.